The normal attack that every unit is given has no skill behind it, so in battle it deals no damage. Fights are decided on points by skills and tactics alone. Units should actually land their normal attacks, and a battle should be able to end with one side wiped out.

Today the skill list test expects the normal attack entry to be an empty string at the front of a unit's skills. It is the one that the comment says SetAttackSkill puts first. Because Y001 has no class, the attack is dropped, and the battle test can only show a points win, reported as 優勢. I plan to add a Y001 skill class. It is a round-timed Passive0 in Skill mode with power 0, and its execCalac hands off to BattleExec.SkillExecAttack. That reuses the existing attack path instead of copying the damage maths into the skill. It also needs an execActive guard so it does nothing when inactive.

After that, the skill list should start with "Y001/Skill/0 " ahead of the base, assist and leader skills. I'll update the expectation and keep the rest of the order the same. The battle test also changes. The result should become -1, the enemy's HP should end at 0, and the player should keep HP between 1 and max−1. The result text should read 完勝, and the Divisions line should show the player's remaining HP out of their max.